When an OruxMaps layer is converted to OZF2 with -ox, the resulting image is wrong. Each 64-pixel block of the OZF2 should be cut from its own 64-pixel square of the source tile. Instead, the blocks come out as near-copies of the tile's top-left corner, each shifted by only a pixel or so. The same problem seems to affect the mode that fetches 256-pixel tiles. The converted maps should show the source imagery correctly. The current test only checks that the .ozf2 file is non-empty, so it needs to check the actual block contents as well.

In the ozmode 1 branch, the offset of a block inside its source tile is computed as (x - 1) Mod (orxt / 64) * 64. The ozmode 3 branch uses (x - 1) Mod 4 * 64, and jj is computed the same way from y. The intent is "which block within the tile, times 64". In VB, though, * binds tighter than Mod. So the expression is really (x - 1) Mod orxt, or (x - 1) Mod 256 in the ozmode 3 branch. That gives offsets of 0, 1, 2, 3 instead of 0, 64, 128, 192. Every block of a tile is therefore read from nearly the same corner, and the OZF2 repeats a sliver of the tile.

The fix is to add parentheses, ((x - 1) Mod (orxt / 64)) * 64, and likewise for jj and for the ozmode 3 pair. The alternative would be to reorder the expression as 64 * ((x - 1) Mod ...). That still needs the parentheses, so it gains nothing. The neighbouring tests, which decide when a tile is fetched and unloaded with (x - 1) Mod (orxt / 64) = 0, are already correct. They stay as they are. The \ used for sqlX and sqlY is also fine as written.

The existing test hid this because it only asked that test.otrk2_8.ozf2 have some length. I want the test to use a source tile where every 64-pixel block is distinguishable. After -mx builds OruxMapsImages.db, I replace the z = 8, x = 0, y = 0 tile with a 256×256 PNG. In that PNG, block (column, row) has blue 51 × column and green 51 × row. Those values should land on palette entry column + 6 × row. FreeImage stores rows bottom-up, so the pixel's y has to be flipped when drawing. I assert that exactly one row is updated, so the test can't silently miss the tile. I also clear the SQLite pools so the converter isn't blocked by a lingering handle on the database.

To read the result, I follow the file's trailer. The last 16 bytes begin with the offset of the full-size level's header. That header holds the sizes, the block counts (across at offset 8), and a 1024-byte palette, followed at offset 1036 by the block offsets, row by row. For the first 4×4 blocks, the test takes each block's span between consecutive offsets and inflates it with zlib. It then checks that the block is 4096 bytes, all equal to the expected palette index. Uniform blocks make the check strict: with the old offsets, most blocks would straddle colours or repeat block (0,0).

The test exercises the ozmode 1 path through -ox. The ozmode 3 fix is the same precedence error, but this test probably doesn't reach it, so that branch still needs its own check later. The MMPLL assertions that follow in the test are unaffected.